When a client receives the same carried payload twice within the short adjust window (picked up, dropped, then picked up again), its collider stays a trigger for good after the adjust finishes. It should go back to the solid state it had before the first adjust began.

Right now DelayedAdjust records payload.CarryCollider.isTrigger as previousValue, forces the collider to be a trigger, and later restores previousValue. If a second adjust starts on the same object while the first is still running, it reads the trigger value that the first adjust forced and saves that as "previous". When the second adjust later restores, it puts the collider back to a trigger, so the object ends up permanently non-solid. The received payload path can do this when the same view ID comes in, then -1, then the same ID again.

I'll remember which object is mid-adjust and the value it had before that adjust started. If a new adjust is for that same object, it reuses the stored value instead of reading the collider. When an adjust finishes and the remembered object is still the one it was adjusting, I clear the memory so later adjusts read the collider normally again. This only tracks one object at a time. An overlapping adjust on a different object simply replaces what is remembered, which seems enough for a single carrier. I'd rather do this than block or cancel the second coroutine, since the second adjust is still needed. The test should send the same view ID, then -1, then the same ID again. Right after those calls the collider should be a trigger, and after enough frames it should be solid.